In the staff attendance editor, clicking 查询 after the search conditions have been cleared throws an error. It should instead show the usual "please select 员工名称" message. Search results should also show only the grid's designed columns, not extra columns generated from the data.

Today the search handler decides whether a staff member is selected by reading dkStaffName.StaffEntity.StaffCode. Clearing the conditions leaves StaffEntity null, so the handler throws a null reference before it can reach the MSG_CMN_W005 warning. My fix is to treat a null entity the same way as a null StaffCode, checking the entity first and then its code, so the existing message box and early return apply to both cases. I considered having the clear routine reset StaffEntity to an empty object instead. That fix would be fragile, because any other path that nulls the entity would reintroduce the crash.

Separately, the dgvStaffAttendance grid still auto-generates columns when its data source is bound. I plan to turn AutoGenerateColumns off in the initialization region so the grid keeps only its designed columns. The binding code probably needs a look to confirm that every column it relies on is designed. One test should search through the form and check that there is one row per day of the month and a fixed column count. Another should check that searching with no staff selected shows the warning and does not throw.